The model classes for vehicle overnight parking fees, their attachment types and the matching search classes are plain classes. Any extra members, such as helpers or computed properties, have to be written straight into this file. That is fragile and hard to keep apart from the generated column definitions. We want these types to be extendable from separate source files, with no change to their existing properties, validation attributes or table mapping.

Right now VehicleOvernightParkingFee_Search, VehicleOvernightParkingFeeAAttachmentType and VehicleOvernightParkingFeeAAttachmentType_Search are declared as ordinary public classes. Each one carries its column-style properties with Display, RegularExpression, MaxLength and Required attributes, and the entity also declares a static ALL member and has a Table attribute for dbo.tbVehicleOvernightParkingFeeAAttachmentType. Other code uses these types directly, for example VehicleOvernightParkingFeeAAttachmentType.ALL(c.EntryID) in the service that reads a single record. So anything extra has to land in the same declaration. My plan is to add the partial modifier so companion files can contribute members to the same type. I prefer this to subclassing. A derived type would force every caller, DTO mapper and the Entity Framework mapping to switch to the subclass. Partial keeps the type identity, the table name and the annotations exactly as they are.

There are a few rules to respect. Every partial part has to agree on accessibility, so any companion file must also declare these as public in ErpWeb.Services.Models. No member name can be duplicated across parts. Attributes on the class, such as the Table attribute, get merged, so a second part must not repeat it. Other classes in this namespace, and the service code that calls into these models, probably need the same treatment and still need a look. A test should confirm that the project compiles with a companion partial adding a member, and that the entity still maps to dbo.tbVehicleOvernightParkingFeeAAttachmentType with its validation attributes intact.